The chart window's outward callbacks (menu window processing, save workspace, z-order change, picture change, maximize, broadcast delete, float, add request, link and unlink) do not have the same shapes as the matching callbacks on the application's other windows. It passes raw handles and integer tokens where the host expects the window object, key collections or a form, and some callbacks return a bool that nobody else returns. The host therefore cannot wire the chart the way it wires every other window. The chart's callbacks should take the same arguments as the rest, so one set of host handlers serves all windows.

Today the VelviNor delegates have their own shapes. m_objProcessMenuItemWindow takes two untyped objects (a resize/minimise object and a form). m_objProcessMenuItemSaveWorkSpace, MDIChildrenZOrderChange, UIPictureChange and MaximizeWindow take no arguments. BcastDeleteRequest and IndicesBcastDeleteRequest take one int, nInDataTokenDTE. m_objFloatWindow takes a chart window handle and a form. m_objSentAddReqForChart returns bool and takes three objects. m_DelLinked and m_DelUnlinked return bool and take the window plus a service type, data token and DTE token. A host that handles these events for other windows, which report themselves by object and keys, has to special-case the chart or cannot subscribe at all. That is the real problem: the signatures diverge, not the behaviour.

I mean to match the common contract rather than add adapter shims in the host. Adapters would keep two parallel shapes alive and push the mismatch somewhere else. So the parameterless notifications now pass the sender (f_objWindow, f_objthis, f_objfrmNormalChart). The menu-window callback carries only an active flag, f_bActive. The broadcast deletes carry a string[] key collection and a short broadcast type instead of a single token. Float passes just the window. The add request passes the window, a chart key string and a title string. Link and unlink pass the Form.

The awkward part is the return values. m_objSentAddReqForChart and the link and unlink delegates become void. Any code inside the window that branches on a false result (a refused add request, a failed link) loses that signal, and I need to check each call site and decide what it does now. The doc comments also go stale: the one on the add request still says it returns false, the link comment still lists service type and tokens, and the menu-window comment still documents the old two parameters. All three need rewriting. The broadcast-delete handlers have to stop reading a single DTE token and work from the key array and the control broadcast type, including an empty array.

Beyond this file, every place that raises these delegates has to build the new arguments, mostly passing `this`. Whatever in the host subscribes to them has to be checked against the new signatures. Once that is done, the build itself catches most mismatches. A test should create the chart window, attach handlers of the new shape, and trigger float, maximize, z-order change, the add request and link/unlink. It should assert that each handler gets the window itself (or the form), and that the add request delivers the expected key and title. A broadcast delete with a key collection should reach the handler with the keys and type intact.